The language drop-down lists a configured language twice when two installed cultures share its display name. Serbian is one case: sr-Cyrl-RS and sr-Latn-RS both show as "Србија - српски" and both resolve to sr-RS. Each configured language should appear exactly once, so editors are not offered a confusing duplicate.

ControlUtilities.FillSelectedLanguageInfo probably builds its items by walking the installed cultures and adding one entry for each culture that matches a configured Language. I still need to check this in the code. If it works that way, sr-Cyrl-RS and sr-Latn-RS each produce the same name and the same value, sr-RS. The list then carries one entry per matching culture instead of one per configured language. I would rather make the list unique by the value it stores than pick one script over the other. The value is what gets saved, and two items with the same value can never mean different things.

The test creates a single Language with LocalizationValue "sr-RS" and calls the method with true, which presumably adds the leading "-" placeholder. It then asserts that the values are exactly "-" followed by "sr-RS". That pins both the placeholder's position and the absence of a second sr-RS entry.